The interface list properties on the particle emitter model, for ParticleEmitterSubModels in both the generic members interface and IPlugParticleEmitterModel, pass named arguments that the list helpers no longer accept. The same applies to similar interfaces elsewhere in the project. Some files spell these arguments one way and some another, so the code does not build against the current helper signatures. I want every such property to compile against the helpers as they are now. Getters and setters must behave exactly as before: null in gives null out, and each read returns a fresh view.

Both ParticleEmitterSubModels properties work the same way. The getter returns null when the node's list is null. Otherwise it builds a new ScopedNodeList over GetParticleEmitterSubModelsInterfaceReferences, passing readOnly: true and scopeName: nameof(ParticleEmitterSubModels). The setter maps null to null. Any other value becomes a fresh NodeRefList built through NodeInterfaceReferences.ToNodes with readOnly: false. The only problem is the argument names. The ScopedNodeList constructor and ToNodes now take their flag as original and the name as propertyName. So readOnly and scopeName no longer bind, and neither do the isReadOnly spellings used in the tree interfaces.

My fix is to rename the named arguments at each call site and keep the values. The getter becomes original: true with propertyName: nameof(ParticleEmitterSubModels). The setter's ToNodes call becomes original: false. I could make the arguments positional so the names stop mattering. That would make the boolean unreadable at the call site, and a future reordering of the parameters would still compile while silently passing the wrong values. I could also add overloads on the helpers that accept the old names. That would keep two spellings alive, and the point is to have one. Named arguments that match the real parameter names are the clearest option and cost the least.

The same rename is needed in every other interface that uses these helpers. That covers the shader legacy custom shaders, path polylines, material impacts and the tree children, plus further files I still need to sweep. I will search the project for any remaining readOnly:, isReadOnly: or scopeName: passed to ScopedNodeList or ToNodes. Whatever emits these interfaces probably needs updating too, or the old names will come back the next time the interfaces are regenerated. That still needs a look. The comments next to the ParticleEmitterSubModels properties describe read-only views and wholesale replacement, and that behaviour does not change. I will leave them alone and only carry each boolean value across unchanged.

The edge cases are the ones the comments already describe. A null list must read as null and not as an empty view. Assigning null must clear the list rather than empty it. Two reads must return distinct objects. Assigning an empty sequence must give an empty list that is not null. A test should build a CPlugParticleEmitterModel and cover each of these through both interfaces. It should also check that writing through the returned view is refused, and that after assignment the node's ParticleEmitterSubModels holds the converted CPlugParticleEmitterSubModel nodes in order. Beyond those tests, a clean build of the whole project is the main proof.